The gale knockback's staggered hit timing always treats y = 3.5 as the top of the gust, whatever the trigger is attached to. Gusts placed at other heights therefore get wrong delays. The top height should be settable for each trigger so the timing matches where each gust actually is.

In `OnHitEnemyResponse`, `GaleKnockbackTrigger` starts `DelayedHit` with a delay of `(3.5 - enemy.y) * delayScale`, clamped at zero by `Mathf.Max`. The 3.5 is a literal, so every gale behaves as though its top sits at that height. For any gale whose top is elsewhere, enemies near the top are delayed wrongly. I'll swap the literal for a `topY` field, next to `delayScale`, and keep the formula and the clamp.

I'm not deriving the height from the trigger's transform or collider bounds, because the existing tuning assumes a fixed reference point. An explicit value lets designers match each gale without guessing at the geometry. `topY` should default to 3.5 so current behaviour is unchanged, though serialized instances probably still need checking. The comment will show the example with topY = 3.5. A test should pin down that y = 1.5 with scale 0.1 gives a 0.2 s delay, and that enemies above `topY` get no delay.